On Linux, the cleaner started with /sysclean does not clean the home drive's areas under the program's default settings. Old files in Downloads and the temp folder stay in place, and the "bereinigen" timestamp is left behind when the run ends. With the defaults, cleaning the home drive should remove the old files in those areas and keep recent ones. Finishing with OK should clear the timestamp so no stale marker remains.

Form4 decides whether the selected drive is the home drive by comparing `Strings.Left(ComboBox1.Text, 2)` with `hd`. On Linux the home drive's entry probably carries padding in those two characters, so the comparison fails. The home drive is then treated like any other drive: only the seven extension options appear, the Browsercaches/Downloads/temp options are never used, and the `Bereinigen_List0` digits are not saved. I trim that prefix at every such comparison and also when building `Form3.dirPath`, so the search starts at the right root.

The timestamp has a second cause. Form1's FormClosing cancels the `ApplicationExitCall` and closes only itself, so the tools' own FormClosing, which deletes their timestamps, probably never runs. I close every other open form first, then the start form. An `exiting` flag makes Mono's nested calls only cancel, without recursing.

Because the run ends in Application.Exit, I drive it as a separate process rather than in-process. `RunProgram` gets an optional user action that kills the process if it fails, and `OnScreen` waits for and clicks controls by window name via xdotool. The test uses a fake HOME and TMPDIR, with `.mono` linked in, probably so settings still resolve. It should pin down the shown total of 2 files, an empty Downloads, only `neu.tmp` left in temp, and an empty timestamp afterwards.